The SDK's static ImGui helper class is still called ImGuiEx. That name is vague and easy to confuse with similarly named helpers elsewhere. It also lumps the process-wide hooks in with unrelated UI helpers without saying how they are meant to be used. I want the class renamed to ImGuiHelper everywhere it is used, including the property-grid helper and the resource, texture and overlay hooks. The hooks should be documented so it is clear who sets them and for how long. Runtime behaviour must stay exactly the same.

Today SetupLoadResource returns early if ImGuiEx.LoadResource is already set, so a loader installed by someone else is kept. Otherwise it installs its own. When the shared overlay resource is created, it points ImGuiEx.Overlay at the overlay. It also sets CreateTextureFromRgba32 to call overlay.AddOrGetImagePointer and ReleaseTexture to call overlay.RemoveImage. On dispose it clears those three hooks, but only if ImGuiEx.Overlay still equals Overlay, so an overlay that has since replaced them is not unhooked. None of that logic needs to change. The problem is only the name and where the hooks live.

I'll make the class a static partial ImGuiHelper. The hooks go in their own part with a summary explaining that ImGuiExperimentalApi installs the loader once and the overlay resource owns the texture hooks while it lives. LoadResource, CreateTextureFromRgba32 and ReleaseTexture stay public settable Func properties, and Overlay stays internal. I considered keeping ImGuiEx as a forwarding alias. But the hooks are mutable static state, and two names over the same storage are confusing, while two separate storages would be a real bug. So I'll do a clean rename. That means every caller must move over: here, in ImGuiWindowManagerImpl (DisplayPropertyGrid), and probably in other files. Any remaining ImGuiEx reference still needs a search across the project, including scripts that may call it.

Tests should pin down the unchanged behaviour under the new name. A pre-set LoadResource must not be overwritten. Creating an overlay resource must set all three overlay hooks. Disposing an older overlay's resource after a newer one has taken over must leave the newer hooks in place. Disposing the current one must null all three.